In IPhonePlayArea, the local variable that holds the "mainPlayer" display object is called position2. The name suggests a seat position, not the main player's large display, so the setup code is confusing to read and maintain. It needs a descriptive name. Behaviour must not change: same lookup, prefab choice, naming and placement.

The method takes game.players[0] and looks for a GameObject named "mainPlayer". If none exists, it instantiates either "Prefabs/PrefIPhonePlayerDisplayLarge" or, under the condition a few lines above, the iPhone 5 variant, and names the new object "mainPlayer". It then moves the object to the origin, fetches its IPhonePlayerDisplayLarge component into the mainPlayer field, and assigns player and game. All of this runs through a local called position2. That name probably carries over from positional seat logic and says nothing about what the object is.

I'll rename the local to mainPlayerObject. The Object suffix keeps it distinct from the existing mainPlayer field, which holds the component, so the two can't be confused or accidentally shadowed. Other names like mainPlayerDisplay could blur with the component type. The change is confined to this one local in one method. The "mainPlayer" lookup string and the prefab paths stay exactly as they are, so no other code or scene is affected. There is no logic to test beyond confirming it still compiles and the display still appears at the origin.